Two problems appear when labels are drawn on a page. A label that moves to another page still records its old page, so lookups on the current page can find it there. Label text and boxes also ignore the antialiasing option in some layouts. Page numbers should stay correct, and antialiasing should follow the option consistently.

The page loop walks every label, computes place from StartPosition plus i, and skips any label whose place / labelsPerPage differs from page. The loop sets Page only for labels that pass that test. A label that has shifted off the page, for example after StartPosition changes, keeps a stale Page value, and anything that searches by Page still finds it here. I now assign Page from place / labelsPerPage for every label before the skip, not only for the ones drawn. Adding a separate cleanup pass would only repeat the same arithmetic. IndexOnPage is still set only for drawn labels.

In DrawLabel, right after gfx.Save, I set gfx.SmoothingMode from the AntialiasingLabel flag, choosing AntiAlias or None. Text and boxes then follow the option no matter what mode an earlier layout left behind. The barcode code probably sets its own mode, and that needs a check. Tests should confirm that Page updates after StartPosition moves a label across a page boundary, and that smoothing follows the flag.